The shared helper toolkit that every character wand is built on uses the unclear "W13" prefix for the kit, its spell base class and its repeat and guard helpers. The name tells a reader nothing about what the code is, and it does not fit the character-themed naming used everywhere else in the mod. I want the toolkit renamed consistently across all wands (Luffy, Zoro, Akaza and the rest) so the code reads coherently. The wands must behave exactly as they do now: same spells, keys, config values, secret flags and base spells.

The Luffy wand imports the kit with a static using of JujutsuWand.W13Kit. It still names the class in full where it picks a base prop, trying PropWandOfTelekinesis, then PropWandOfBasics, then PropWandOfElements. It does the same when it registers its five spells through W13Kit.Add: Pistol, Gatling, Rocket, Balloon and Gear Second. The spell classes derive from W13Spell and use W13Repeat, W13Guard and helpers like W13Kit.Sweep and W13Kit.Flat. Nothing is broken. The problem is only the name: "W13" is unclear and doesn't match how the rest of the project is named.

I'm going with a straight rename to SanjiKit, SanjiKitSpell, SanjiKitRepeat and SanjiKitGuard across every file. I could add a using alias or leave a thin forwarding class under the old name. But that keeps both names alive, and readers would wonder which one is real. A one-time rename is cleaner. I'll keep the explicit SanjiKit qualification in the PickBase override and not rely on the static import. The override is itself named PickBase, so an unqualified call would most likely resolve to the instance method group and either fail to compile or point at the wrong method. The same care applies to Add, in case the wand base class has a member of that name.

The static using has to change in step with the class. If it doesn't, the file stops compiling even where calls are fully qualified. Beyond this file, the Zoro and Akaza wands need the same edits, and so do the Luffy spell classes and the kit files themselves. I still need to search for any leftover W13 references, including log strings, reflection by type name, or config section names. Renaming any of those could change behaviour or saved settings, and I'd want to leave saved data keys alone.

The arguments must not change at all: labels, KeyPistol through KeyGear, the Cfg charge and recharge values, the base spell IDs, and the rule that only Gear Second reads its secret flag from Cfg.LuffyGearSecret. A test should confirm the project builds and that each wand still registers its five spells with the same keys and config-driven values. It should also check that the secret flag comes only from config for the last spell, as before.